Technologies can only be bought the normal way today. Players should also be able to buy a technology instantly, in the same way the shop command's input now supports for other objects. The buy-technology command needs a way to ask for that, while existing callers keep today's behaviour.

BuyTechnologyCmd takes a UserRef to a SceneObject. Under a user read, it checks that the object is a technology and throws ArgumentException otherwise. It then calls Init("Buy") with an Input that carries only the SceneObject. The shared Input has a BuyInstantly field serialized under "n", and validation acts on it. When the feature setting is off, it rejects the request. It also rejects troops, and it checks Buyable.StatusForInstantBuying instead of Status. So nothing on the server side is missing. This constructor just never sets the flag.

I'll add an optional instantBuy parameter that defaults to false and pass it into Input.BuyInstantly. Because of the default, current call sites compile unchanged and still send false. A second constructor would also work, but that only helps if a chained default is needed. Tests should check three things. A default construction gives BuyInstantly false. Passing true gives true. A technology whose instant-buy status is not CanBeBought fails validation. The UI callers that want instant buying still need wiring.